The spec canonicalization and JSON helper code in DalvaRia.Specs carries clutter across files. It has unused using directives, fully qualified System.Text.Json.Nodes type names even where the namespace is imported, redundant nullable casts, and a pointless fallback on an already-typed JsonArray. This noise hides the actual logic and triggers analyzer warnings. The goal is the same behavior with cleaner code.

In this file, System.Data, System.Diagnostics and System.Runtime.InteropServices are imported, and none of them is probably used here. I'll drop them and confirm the build still compiles. Inside the delete_triggers branch, the pattern match `root["delete_triggers"] is JsonArray deleteTriggers` already guarantees a non-null JsonArray. That makes `deleteTriggers as JsonArray ?? new JsonArray()` dead code, so I can assign deleteTriggers directly. The loop then reassigns the result of RemoveStringFromArray for each matching exit trigger key, so its behavior does not change.

The same cleanup applies across the sibling files. I'm removing stale usings such as MySql, logging and options where they are unused, and shortening System.Text.Json.Nodes.JsonObject and JsonValue to their short names since the namespace is already imported. In the reader, the `(int?)null`-style casts can go because target-typed conditionals handle them, and `out var ms` replaces the separate declaration. Nothing here should change output, so existing canonicalization tests should keep passing. A test that removes trigger keys from delete_triggers would pin down the one touched code path.